The IR declaration screen misbehaves in several small ways. After an import, and especially after a failed one, the chosen Excel file can stay locked. The open dialog offers .xls files even though they cannot be read. Unknown or empty codes for family situation, exempt element or payment mode pass silently instead of being reported. A payment-mode error is labelled under the wrong sheet. Cancelling the XML export, or any export failure, ends silently. The XML button also stays usable from a previous import. Users should get reliable files, accurate error lists and visible failures.

Today the import handler opens the chosen file with File.Open, builds an OpenXml reader over it and calls AsDataSet. The reader is closed near the end of the handler with excelReader.Close(), after all the sheet processing. Any exception thrown while reading the sheets goes to the outer catch before that line runs, so the stream stays open and the workbook stays locked until the process lets go of it. The template download has a similar problem. It pulls the embedded resource stream before it checks whether the user picked a path, and it never disposes that stream. I want both streams scoped with using blocks. The Excel stream and reader should last only as long as AsDataSet, with the DataSet kept in a local declared outside the blocks. The template resource should be fetched only inside the branch where a file name exists. The explicit Close call near the end then goes away.

The filter on the open dialog lists *.xls, but the code always calls CreateOpenXmlReader, which handles .xlsx and .xlsm only. The comment beside it says so. Offering .xls only leads to a failure later. I'll narrow the filter to .xlsx and .xlsm rather than add a binary-reader branch, because the template we ship for this screen is .xlsm.

The code lookups are the subtler bug. Situation_familiales, ElementsExoneres and Moyen_de_paiements are searched with FirstOrDefault on a key match. When the cell text matches no key, the result is the default pair, so code probably ends up null and nothing throws. The surrounding try/catch is there to add an Erreur ("renseigner le champ svp …"), but it never fires, and a declaration with missing codes passes as valid. Indexing the dictionary directly throws KeyNotFoundException for an unknown or empty cell (ToString on an empty cell gives ""). That lets the existing catch record the problem, with no new validation code needed. The payment-mode catch also says Page "Permanents" while it reads from the Quitances table, so the label should become "Quitances".

For the XML export, the ShowDialog result is ignored. On cancel the empty FileName makes the StreamWriter throw, and the catch only hides the overlay, as the existing comment admits. I'll return early when ShowDialog is not true. Real failures in the catch should show the exception message, so the user knows the file wasn't written. I'll also disable btnXmlEdi at the start of each import, so a stale declaration from a previous file can't be exported after a new import fails midway. Where it gets re-enabled on success still needs a look, to confirm it isn't turned on unconditionally.

The other declaration screens (non-residents, third-party remunerations, the TVA one) share the same patterns, so I'll make them consistent: using blocks, an early return on cancel, a disabled export button, and visible error messages where they now swallow exceptions.

A test should check several things. Cancelling either save dialog produces no exception and no message. After an import that throws partway through, the Excel file can be opened for writing. A row with an empty or unknown payment mode produces an Erreur with Page "Quitances", and unknown family-situation or exempt-element codes produce errors too. The export button is disabled while a new import is running.